The frame viewer refers to enum members that do not match the current definitions in the core recorder and configuration libraries. Trigger modes, recording types, time formats, filter and search modes, channel types and frame formats are each spelled differently from file to file. The viewer should use the member names the libraries now expose, so that it builds again. The start and stop triggers, and the instant and long-term recording paths, should each map to the right value.

In this part of the viewer, the trigger refresh resets and sets the start trigger with TriggerMode.Recording and the stop trigger with TriggerMode.Transmission. ApplyTrigger in a sibling file switches on TriggerMode.StartTrigger and StopTrigger. So the same two concepts go by two unrelated pairs of names, and at least one pair probably no longer exists on the enum. The recording-type switch has the same problem: it matches RecordingType.Instant and LongTerm, while the combo box in another file is filled with InstantRecording and LongTermRecording. The cause is probably that these enums were renamed in the shared libraries and the viewer was never brought along.

I am aligning every reference on one set of names. For triggers that is TriggerMode.Start and Stop. For recording type it is RECORDING_INSTANT and RECORDING_LONG_TERM. The same applies to the time-format tags, FilterMode, SearchMode, RunningMeasurement.Trace, DEVICE_CHANNEL_TYPE and FrameFormat in the other viewer files. I considered adding aliases in the libraries instead. I am not doing that, because it would leave the split naming in place, and the whole point is that start versus stop should be unambiguous at every call site. The error-frame check moves to frame.IsErrorFrame rather than comparing FrameFormat. The EDD_S check now compares against FrameFormat.TOKEN, and whether that is really the same value still needs a look. Likewise, CAN and LIN become PA and DP, and whether the DeviceModeInfo values 2 and 1 still fit those channel types needs checking. One edge case to keep: the instant case resets the button state and buffer only when the type actually changes.

The comparison that casts RecordingType.RECORDING_LONG_TERM to int against tsCmbRecordingType.SelectedIndex depends on the enum order matching the combo's DataSource order, instant then long-term. That should be confirmed. A test should pin down that start-trigger settings reach the channel under Start and stop-trigger settings under Stop. It should also check that selecting long-term in the combo yields the long-term button state and the buffer read path, and that the project compiles.